On the message compose screen, pressing Send always closes the screen and shows "message sent", even when saving the message failed and only a connectivity toast flashed. The typed text is lost and the user believes it went out. If loading an event's attendees fails, the error is not caught and no toast is shown. Pressing Send with an empty body also hides the Send action for good. Wanted: "message sent" and leaving the screen only after a real send. On failure, the text stays and Send is offered again. An empty body keeps Send available.

Right now each of SendToPerson, SendToHost and SendToAttendees returns true no matter what. Their catch blocks only show the ConnectivityIssue toast and then fall through to return true. The caller ignores the result, calls NavigateUp unconditionally and then shows the MessageSent toast. The comment above it says this runs even if a save failed. So a failed save gives two contradicting toasts and a closed screen with the body gone. SendToAttendees also calls EventChosen.Attendees() outside any try, so a failed search is never caught and the user sees no toast. Separately, OnOptionsItemSelected always calls MessageSendAction.SetVisible(false). An empty body then only gets the ReplyingMessageError toast, and the Send action stays hidden with no way back.

The cause is that the send methods already know whether they succeeded but throw that knowledge away. The smallest honest fix is to make their Task<bool> mean something. Each catch returns false. The caller collects the result into a local and only navigates up and shows MessageSent when it is true. Otherwise it makes MessageSendAction visible again and leaves the screen and Body untouched. I prefer this over moving the toasts or navigation into each send method. That would spread the same success handling across three places. The doc summary on the send methods needs rewording, since it currently states they always return true.

SendToAttendees needs more care. The attendee fetch gets its own try/catch that shows the same connectivity toast and returns false, so nothing is sent. Inside the loop, a failed save keeps its current toast-and-continue behaviour, so later attendees are still attempted. A local flag records the failure and becomes the return value. An empty attendee list still returns true and leaves with MessageSent, as today. Its doc comment should describe the false return and the failed-search case.

For the options menu, hiding Send exists to stop a second press while a send runs. When the body is empty, nothing runs, so the visibility should follow string.IsNullOrEmpty(Body.Text) instead of being forced off. The emptiness check in the send path uses the same IsNullOrEmpty test, and its comment says whitespace still counts as content. So whitespace-only text hides Send and attempts a send, and both places stay consistent. Nearby screens have similar fire-and-forget awaits, such as password reset, message delete and the image picker. Those are being given their own catch-and-toast handling alongside this.

A test should pin down four cases. First, when a person, host or attendee save throws, there is no MessageSent toast, no navigation, Body keeps its text, and Send is visible again. Second, a successful send still navigates up and shows MessageSent. Third, a throwing Attendees() produces the connectivity toast, sends nothing and does not crash. Fourth, with one failing attendee among several, the others are still saved and the overall result is a failure. It should also cover that selecting Send with an empty body leaves the action visible.